Game events such as score updates, player kills, game start and game over are sent and listened for by raw string names spread across several scripts. A typo on either side silently breaks the link with no compiler error. Every sender and listener should refer to one shared, checked definition of each event.

In this file the hole dispatches "ScoreUpdate" and "KillPlayer" as string literals. It dispatches both when the player's hole swallows it, and "ScoreUpdate" again when the local player gains score. The listeners elsewhere register against the same literals: the game controller for score, kill, "HoleUp" and "IsDead", and the camera for "GameStart" and "GameOver". Nothing ties the two sides together, so a rename or misspelling only shows up as a missing reaction at runtime. I'll route every dispatch and listener through named members of a shared MesgEvent definition in the BlackHole namespace, such as Game_ScoreUpdate and Game_KillPlayer. That way the compiler catches mismatches.

Both ends have to move in the same change. If only one side switches, a listener could end up keyed differently from its dispatcher and stop firing. That matters most if the new members don't carry the same underlying value as the old strings, which is worth checking. The camera script lives outside the namespace, so it needs the qualified BlackHole.MesgEvent. The payloads stay untouched. KillPlayer still passes score and this, which matches the listener's int, BasePlayer signature. A quick play-through should confirm the score flap, the kill handling and the game start and game over camera behaviour still fire.